When the kiosk reloads a frozen page, it rebuilds the URL with a `refreshReason` marker and drops any `#fragment`. Pages that rely on the fragment then come back in the wrong state.

The foreground check also reads the first app task without checking whether one exists. After Back ends the kiosk and the app has no task left, the check can fail instead of answering no.

The reload should keep the fragment, and the check should cope with an empty task list.

In this runnable, the freeze-recovery path rebuilds `urlToBeLoaded` from `uri.Scheme`, `uri.Authority`, `uri.AbsolutePath` and the rebuilt query, which now carries `refreshReason`. It never puts `uri.Fragment` back, so a `#...` part is lost on every reload. Appending `uri.Fragment` after the query is the right place for it: the fragment must come last. The fragment value already includes its leading `#` and is empty when there is none, so it needs no extra check.

On API 21 and later, the foreground check indexes `am.AppTasks[0]` directly. Once Back finishes the kiosk, the app can have no task at all, so that index can throw. Guarding with `taskInfo.Count > 0 &&` makes the method return false in that case, and the periodic tasks keep running.

A sibling runnable has the same code and gets the same edits. The main foreground check also gets the guard, plus a process-importance test, because the app's own task still shows the kiosk on top when another app is in front.

Tests should cover three things:
- pressing Home on API 21 or later brings the kiosk back;
- after pressing Back, running `CheckFreezeTask` and `CheckMidnightTask` does not throw, and the kiosk ends up on top again;
- a URL with a fragment keeps that fragment after a freeze reload.